The schema-handling user-defined functions carry leftover clutter that makes them harder to read and maintain. Some casts add nothing. One variable name, protoList, says nothing about what it holds. Some locals are assigned and never used. One loop computes a value and then throws it away. The aim is to tidy this code so that every line does something, while keeping the behaviour exactly the same: the same lax-to-skip rewriting, the same schema loading and ordering, and the same output XML.

ReplaceLax selects every element whose processContents attribute is 'lax' and sets that attribute to "skip". It reaches the attribute by casting the node to XmlElement and the indexer result to XmlAttribute, and it stores it in a local called protoList. XmlNode.Attributes already returns an XmlAttributeCollection, and its string indexer returns an XmlAttribute, so both casts can go. I'll rename the local to processContents so it says what it holds. The XPath filter guarantees the attribute exists, so the null behaviour is no different.

There are several dead spots elsewhere. In the single-document path, a nodes list is selected right before ReplaceLax runs the same query itself, and nothing reads it. In the multi-file path, thisOne just copies afile. The Namespace lookup casts to XmlAttribute before the null-conditional, but XmlNode already exposes Value, so the cast is pointless. The node it returns is an attribute either way, so the value read is the same. Last, after sorting, a loop assigns each info.Namespace to a local Namespace string. That local is probably never read in the rest of the method. I still need to check the lines after the StringBuilder loop before deleting it, because if anything does use it, removing it changes behaviour.

None of this should change the output. A test should feed in a schema string containing processContents='lax' and confirm that the returned OuterXml shows "skip". It should also load a set of schema files with imports and differing targetNamespace values, including one with no targetNamespace, and check that the combined output is unchanged from before the cleanup.